The main window does not build or behave correctly. Several places call project handlers by names the form does not have: closing the window, the history-load menu item, and the project dialog's open, close and recent-list events. Archiving a project's files on close looks rows up by the wrong key, so stored file contents are not refreshed. Cancelling "send project file" crashes when no project is open, and it checks one folder but creates another. One row command also inserts a row where it should append one. The form should compile, archive correctly and run these commands without errors.

The form currently wires project events to CloseProject, OpenProject and ResetDropItem. MainForm_FormClosed calls CloseProject first so the open project is released before its file is copied, and the history dialog subscribes all three names before ShowDialog. The form's real handlers probably go by other names: projinfoTool_CloseChildForm closes the child work area, mpf_openProject opens a project, and projinfoTool_recentProjEvent refreshes the recent list. I will point each call and subscription at those names. I will not add thin wrapper methods with the old names, because they would only hide the mismatch. The comment on menuItemHisLoad_Click mentions CloseProject receiving a null e, so it needs to follow the change. The close handler will still receive that null and has to tolerate it. That needs a look when I touch it.

In the per-project copy routine, the TX_ProjectFile query filters on "ProjectId=" plus the numeric pro.ProjectId. Projects are identified by ProjectGuidId, and the test helper inserts projects with only a guid, name and dates. So the filter probably matches nothing, and no file contents get refreshed before the copy. I will filter with ProjectId compared against the quoted guid string. Concatenating is not ideal, but it matches how og.GetModelList takes a where clause elsewhere. The guid comes from our own database, not user text. The IsWord=0 condition stays as it is.

SendProjectFile_Cancel takes StationConfig.GetCurrentProject() and immediately reads model.FilePath. With no project open, that throws, so I will return early on null. The folder logic is also inconsistent: it tests for TempFilePath but creates PrintFilePath. When the temp folder is missing, it makes the wrong folder, and it keeps doing so on every cancel. Both operations need to name the same folder. The one this path actually writes into is StationFormatFilePath, so I will use that for both the check and the create. Any other caller that relied on PrintFilePath being created here is worth checking.

Near line 767, one row command forwards to the active MainWorkAreaFrom. It calls toolBarButtonInsertRow_Click when the menu entry means appending a row after the selection. I will call toolBarButtonAppendRow_Click instead. The ActiveMdiChild null guard remains, so with no work area open the command still does nothing.

For tests, I want the main window started in a temporary startup folder with no project open. Cancelling send-project-file there should not throw. After the cancel, the station-format folder should exist. A project created with a guid and one file row with IsWord=0 should have its content record refreshed from disk when the window closes, and its file should be copied to AppData\Data as "<ProjectName>.tz2". Opening and closing a project through the history dialog should reach the open and close handlers, and the append-row command should add a row after the current one, not before it.